The shared UI helper calls read inconsistently from one view to the next. The same idea goes by different argument names: a button's click handler, a button that spans its container, a row that ends a section, a short tag on a row such as "Beta". Readers have to check the helper every time to know what an argument means, and new views copy whichever spelling they see first. The settings page should speak the same vocabulary as the sign-in and add-words pages. Its look and behaviour must stay exactly as they are.

The settings page builds everything through the Ui helpers. Its buttons pass their handler as a named argument `action:`: Sign out, the push-to-talk key, the microphone menu button, and "Add more words" on the account card. Its rows mark the final row of a section with `last: true`. The transcription row tags itself with `detail: "Beta"`. Those names are the ones the helpers are being moved away from. The sign-in view already calls `Ui.Button(..., onClick: run)`, not `action:`. "Full width" is being settled as `fullWidth:`, replacing both `wide:` in sign-in and `fill:` in add words. So this file has to follow, or it stops compiling once the helper signatures change.

The root problem is naming drift, not behaviour. `action` says little about when the delegate runs, and `onClick` says it plainly. `last` reads like a noun, where `isLast` reads as the boolean it is. `detail` suggests descriptive text, but what is passed is a small "Beta" label, and `badge` names that. I keep every argument as a named argument and only change the name. That is the smallest edit, and it keeps the call sites self-describing. I considered switching to positional arguments. That would hide which optional parameter is meant, and `Ui.Row` has several trailing optionals, so it would be fragile.

Named arguments in C# bind to the parameter name at compile time. Renaming the parameters turns every stale call site into a build error, not a silent misbinding. The compiler is therefore the inventory of what still needs touching. In this file that means the four button calls (three direct call sites plus the one inside `MenuButton`) and the four `isLast` rows: account, transcription, sounds and startup. It also means the one `badge`. The `MenuButton` helper's own parameter is already called `onClick`, so its inner call becomes `onClick: onClick`. That reads oddly but is correct.

One edge case is `Ui.Row`. It is called here in two shapes: one with plain title and caption strings, and one that takes a prebuilt `TextBlock` title and the `_soundCaption` block. Both overloads probably need the same `isLast` rename, or the sounds row will fail while the others pass. The transcription row passes both `isLast` and `badge`. Named arguments can come in any order, so the order there does not matter. I should still confirm that `badge` lands in the same slot `detail` used to, so "Beta" keeps rendering in the same place.

The other views need matching edits: sign-in's `wide`, add words' `fill`, and their use of `With` as an extension method. Any other callers of `Ui.Button` or `Ui.Row` probably need a look too. The build tells me when I have them all.

The page should look and behave identically, and a test or manual check should pin that down. Sign out should still call `SignOut`. The hotkey button should still toggle recording. The microphone button should still open the list. "Add more words" should still invoke the callback it was given. The last row of each section should still drop its trailing divider, and the transcription row should still show its Beta tag. A clean build with no leftover `action:`, `last:` or `detail:` uses is the primary check.